Carried bottles, jars and buckets don't keep what is in them once they are in the inventory. When one is put on a hotbar slot and filled with honey, jam, water or fertiliser, the slot reports a fresh item rather than the one carried. The fill, the creature inside and the quality of honey or yum are lost or never shown. Slots built from a carried container should start from its real contents and write changes back to it. Containers with no inventory entry must still work. Banner calls should use the banner manager everywhere.

Right now SlotMappingBottle is built only from a name, a sprite index and an enclosed flag. Its `contents`, `PercentFilled` and `creatureContent` live only on the mapping. The fill logic sets `this.contents` directly in each branch. Honey needs the hive's `CollectLevel` above zero. Jam, well water and compost fertiliser are always given. Each branch also shows a banner through `ScreenBanner`. Nothing ties a mapping back to the carried item it came from. So whatever the player does to a bottle on a slot is gone once the slot is rebuilt. The inventory will store container pickups as `ItemContainer` entries in their own list, not in the plain pickups list, so the slot needs a way to work from one of those.

I'll add a constructor that takes an `ItemContainer` and chains to the existing one. It uses the container's linked item name, sprite index and enclosed flag, then copies the contents, fill percentage and creature content onto the mapping. It also keeps a reference to the container. I could have made the mapping read and write straight through to the container at every use. But the fill code and probably other places assign the mapping's own fields in many spots, so that would mean touching all of them. Copying in at creation and syncing back in one place is smaller. A `GetContainer` call pushes `contents`, `PercentFilled` and `creatureContent` back into the container and returns it. Callers that hand the item back to the inventory need to use it. Those call sites still need a look to make sure they go through it and don't keep a stale container.

The container reference stays null for stand-alone mappings, and every new member has to handle that. `LinkedItemID` uses the container's ID when there is one and the base value otherwise. `GetContainer` returns null without syncing. The star rating comes from the container's `ContentStarRating` only when there is a container and the contents are honey or yum. In every other case it is 1, including stand-alone bottles and bottles holding water, jam or fertiliser. The honey-or-yum check gets its own method so display code can decide whether to draw stars at all. One thing to check: syncing back doesn't touch `ContentStarRating`. If a honey bottle is emptied and refilled with water, the container still holds the old rating. The getter hides it because of the contents check, but anything that reads the container directly would see it.

The other part is the banner rename. Every `ScreenBanner.SetupTextToDisplay`, `ClearText`, `IsShowingAnyKeyDismiss` and `Update` call moves to `ScreenBannerManager`. The text, banner type and durations stay the same. In this file that covers the honey, jam, water and fertiliser fill messages and both "Nothing to collect" errors. The player input code, game state, task popups and new-day banner need the same change, or the build breaks.

A few things outside this file go with it. Pickup storage puts containers into the containers list. The filter helpers need to match by unique ID. Weather sim creation is guarded so it is made only once. None of these change how the fill branches decide what goes into the bottle.

Tests should build a mapping from a container with known contents, fill and creature, and check all three are copied and that `LinkedItemID` matches the container. Then change the mapping's contents and check `GetContainer` returns the same instance with the new values. A stand-alone mapping should give a null container, the base linked ID and a star rating of 1. For a container-backed mapping, the star rating should follow the container for honey and yum and be 1 for water, jam and fertiliser.